The entity base classes are moving to a new naming scheme. The public type-name property is being renamed, and the overridable hooks for deferred part loading (supported, available, get value) are getting clearer names. The Login entity still overrides the old members, so it will no longer fit the base contract. Login needs to follow the new names while behaving exactly as before: the same type name, the same version-dependent part support, and the same availability and values for parts such as CheckExpiration and CheckPolicy.

Login overrides TypeName and three part hooks: IsPartSupported, IsPartAvailable2 and GetPart. Each hook switches on the part name and hands unknown names to the base implementation. Some parts are only supported on SQL Server 2005 or later, which is checked through SqlServerVersions.IsSql2005OrLater(this.GetServerInfo().Version). Availability for CheckExpiration and CheckPolicy comes from HasValue on the nullable fields, and GetPart returns their .Value. The "2" suffix on IsPartAvailable2 is unclear. The base contract is being reshaped so that these hooks carry an "Override" prefix and the type name becomes EntityType. Sibling entities such as UniqueKey, IndexColumn and SqlExtendedProperty are moving the same way.

The fix is a rename only. No switch body, part name or version check changes. The part I must get right is the default branch. Each one has to call the renamed base hook, not the old name. If the old public names survive on the base as wrappers that dispatch to the new virtuals, a leftover call like base.GetPart could probably loop back into this override and recurse without end. So all three fall-throughs switch to base.OverrideIsPartSupported, base.OverrideIsPartAvailable and base.OverrideGetPart. I keep the accessibility as it is, protected internal override, so the overrides still match the base signatures.

The remaining Login members and any callers still need a look for references to the old names. A test should pin down that the entity type string is unchanged. It should check that the 2005-dependent parts report support by server version, that CheckExpiration and CheckPolicy report availability by whether they are set and return the stored value, and that an unknown part name falls through to the base and neither throws nor recurses.